For an offline local player, power-up HUD updates fail when no game HUD is assigned. Activating or deactivating a power-up then calls into a missing HUD and errors. The HUD should only be touched when one exists, for both online and offline local players.

In TankRelatedPowerUp, both the per-frame feedback during activation and Deactivate decide whether to call _gameHud.UpdatePowerUpPanel. The null check on _gameHud sits only inside the networked branch, grouped with isLocalPlayer and isClient. The IsOfflineLocalPlayer branch is OR-ed on separately, so when _tankController.IsOfflineLocalPlayer is true the call goes ahead even if _gameHud is null. That probably throws, for example in an offline scene that has no HUD wired up. The fix is a precedence problem: the null check has to guard both branches.

I'll pull the _gameHud != null test out front and AND it with the parenthesized "networked local client OR offline local player" condition, in both places. A separate early return would also work, but it would stop Deactivate's other cleanup too, which I don't want. For online local clients the behaviour is unchanged. A test should cover an offline local player with a null HUD, activating and deactivating without any exception.